The UI dump lists every active child window of the UI root, including windows that are faded out and invisible to the player. This misleads anyone reading the dump about what is actually on screen. The dump should leave out windows the player cannot see.

Today the loop over `ui.transform` children skips only those whose GameObject is not `activeInHierarchy`. For each remaining child it prints its name, its label text if it has a `UILabel`, and then its contents through `ShowContents`. A window can stay active while its `UIPanel` has alpha 0, which probably happens when a window is hidden by fading rather than by deactivation. Such a window still shows up in the dump with all its contents.

I'll add a small helper that decides whether a window is faded. The panel is either on the window itself or on a child called "Panel". The helper looks for it in that order and treats the window as faded only when it finds a panel whose alpha is exactly 0. If there is no panel, the window stays visible, so plain windows are unaffected. A partially faded window, with alpha between 0 and 1, is still listed, since the player can see it. A test should check that a window at alpha 0 is left out, whether its panel is on the root or on a "Panel" child, and that windows with no panel still appear.